Choosing a font family in the PDF text editor crashes when the current text has no typeface yet, for example a fresh or empty selection. Picking a family should always work. When there is no current typeface, the weight and stretch should simply come from the chosen font, and the existing behaviour for text that already has a typeface should not change.

When a family name is chosen, the setter builds the comparison name with GetModifiedFontFamilyName(editor.Typeface). After that it reads editor.Typeface.Weight and editor.Typeface.Stretch to decide whether to take weight and stretch from the new glyph typeface. All three assume editor.Typeface is non-null, but the editor can probably report no typeface at all, and then the first access throws a NullReferenceException. I could return early when the typeface is null, but that would make it impossible to set a font on text that has none. Instead I treat a null typeface as "no old name", so familyName != oldName holds and the new typeface is applied. In the weight and stretch conditions, the checks that involve the current typeface become false when it is null. The decision then rests only on whether the glyph typeface has a non-normal weight or stretch.

Whether GetModifiedFontFamilyName itself copes with null still needs a look. Guarding at the call site avoids depending on that. Tests should cover choosing a family with a null typeface and no exception, checking that a Light or condensed font carries its weight and stretch. They should also check that the Normal, Bold and Light carry-over rules stay the same when a typeface exists.